When a parameter check fails, its error text is written raw into an XML attribute. Quotes, ampersands or angle brackets in that text produce malformed output that cannot be parsed. Failed-check results should always give well-formed XML that carries the error message intact.

The method builds XML by hand with a StringBuilder. When p_Parameter.IsOK is false, it appends ErrorText="…" and concatenates p_Parameter.ErrorText straight between the quotes. Error messages are free text. A double quote ends the attribute early, and a < or & makes the document invalid, so any consumer fails to parse it. The OK and unchecked branches only write fixed literals plus the newline and Indent, and need no change.

The narrow fix is to escape the value where it goes in. System.Security.SecurityElement.Escape is already in the framework and handles <, >, ", ' and &, which covers attribute content. It is probably better than rewriting the builder around XmlWriter, which would be the cleaner design but a much larger change. Other attributes that take user data in this builder still need a look. A null ErrorText should probably pass through Escape as null and produce an empty attribute, as the raw concatenation did. A test should feed an error text with quotes, an ampersand and angle brackets, parse the output with an XML parser, and check that the ErrorText attribute round-trips to the original string.